Two local variables in the hex-grid code have names that don't say what they hold. The outer loop counter in the ring-generation loop is called `N`, which sits too close to the loop bound `n` and is easy to misread. The boolean behind the "PATH CORRECT" debug log is called `test`. Both should get names that describe their role, so the code is easier to read and maintain. Behaviour and log output must stay exactly the same.

In the ring-generation loop, the outer counter `N` runs from 1 while it is below `n`. The inner X, Y and Z loops each run from -N to N. A cube coordinate is kept when the sum of the absolute values equals 2N and X + Y + Z equals 0. With `N` and `n` differing only in case, a reader can confuse the loop variable with its bound, and the comment explaining the ring test ("ring N") leans on that same unclear name. I'll rename the counter to `ring`. The comment will say the coordinates have |X|+|Y|+|Z| = 2 * ring. The bounds, the test and the existing note about hCol stay as they are.

The path-ordering section computes `orderList.Count == shapes.Count` into a bool named `test`. That bool picks blue or red and is passed to the "PATH CORRECT" log. `pathCorrect` matches what the log reports, so I'll rename it to that. The format string and its arguments stay identical, so the console output doesn't change.

These are purely local renames, so nothing else in the file or project should need to change. The one risk is a name clash. I should check that `ring` and `pathCorrect` aren't already declared in the enclosing scopes of these methods; C# would refuse to compile a clash with an enclosing local, but a local that shadows a field compiles without complaint. No new test is needed beyond confirming the build succeeds. The generated hex ring positions and the debug message should be unchanged for the same inputs.